The stage creator classes, Creator_TwoSawyer among them, use meaningless local names like `array`, `num` and `num2`. This makes the rule tables and blade setup hard to read and maintain. Locals should get descriptive names across these creators. Behaviour must stay exactly the same.

In Creator_TwoSawyer.createStage, the rule table passed to RouteManager.mRouteManager.loadRuleTableL is held in a local called `array`. The call passes `array.Length / 6` as the count, so the data is probably six-int records. That name says nothing about what the data means. The same pattern shows up in the sibling creators, alongside loop counters and angles called `num`, `num2` and similar. I'll rename the table to `rules`, matching what the other creators are getting, so every stage reads the same way. I won't pull the table into a shared helper or a named constant. That would be a structural change, and this pass is about naming only.

The rename is local to the method. Both uses need updating together: the `Length` in the count expression and the argument itself. The integer contents, the divide-by-six count, and the FinalButton constructions that follow stay untouched. No test should see any difference. If anything, a check that the stage builds the same rule table and buttons as before would pin that down.